When an independent configuration file's output template refers to a state thirteen that is not in the list of available states, the state thirteen selection comes up empty. It should fall back to the "N/A" entry instead, so the user sees a meaningful value and not a blank.

Today, inside the `_IndependentFile` branch, `_SelectedConfigurationStateModelThirteen` is set by finding the entry in `_States` whose `StateGuid` matches `_ConfigurationFileItemTemplateOutput.StateThirteen`. If no entry matches, for example because the stored GUID is unset or stale, `FirstOrDefault` returns null. The backing field then holds null, and the hand-raised `RaisePropertyChanged("SelectedStateThirteen")` pushes that empty selection to the binding.

I'll keep the GUID lookup and, only when it yields null, fall back to the entry in `_States` whose `Name` equals `Resources.IdentifierNA`. Defaulting to the first list item would wrongly imply a real state was chosen, so the N/A entry is the better fallback. If `_States` has no N/A entry, the field still ends up null, as now. The other selected-state fields probably use the same pattern and need a look. A test should cover three cases: an unknown GUID selects the N/A state, a known GUID still selects its own state, and a missing N/A entry leaves the selection null.